The account and leaderboard MonoBehaviour in our Unity project is hard to read. Its locals and one field have meaningless names such as ojk, oup, cccc, ddd, aaa, bbb, aa, bb, kkk, Ach, ABC and A2, and a few calls carry redundant noise like appending string.Empty to strings or wrapping "" in parentheses. Anyone tracing the message parsing, the server config checks or the leaderboard flow has to decode each variable first. We want the names to say what the values hold, and the noise gone, with no change in behaviour, saved data or server calls.

This class handles several message formats and server config values, and it stores every one of them in a throwaway name. PrivateMessageIn splits "tag:payload" into ojk. DP_Success and DP_Error split "New/id" or "Get/level/score" into oup. ApplicationACCID takes abc and splits it into adc. The config loop uses aaa twice for different things: once as the OnlineCheck string and once as the announcement float, paired with bbb. It also uses aa and bb for the full-page ad seconds. The comments nearby already explain what each value means, so the names are the only thing out of step with them.

I plan to rename only, choosing names that match those comments. Each split result except the Props one becomes parts. The Props value and its entries become props and entries. The OnlineCheck value becomes checkValue. The announcement pair becomes latestVersion and currentVersion, so the check currentVersion < latestVersion reads the way the log message describes it. The ad seconds become serverFullAd and savedFullAd. The login upload uses highestKill, the leaderboard loop bound becomes count, and the demo score becomes score. The field A2 only ever holds the name loaded from Online.js?tag=PlayerName, so I rename it playerName. I'm leaving A1 and A3 alone because their meaning is unclear, and guessing would mislead the next reader.

A few spots are noise rather than naming. ES2.Save(system_acc + string.Empty, ...) and the same pattern for the password and str_acc/str_pw can take the string directly. I should check one edge case here: if any of those strings were null, string concatenation would turn it into "" before saving, and that coercion would no longer happen. In these paths the credentials come from the system account callback or from the split in ApplicationACCID, and an array element from Split is never null. So I expect them to be non-null, but the system_acc source is worth a quick look. The ("") passed to UpgradeUser is an ordinary argument, so dropping the parentheses changes nothing. The single-use locals kkk and Ach only feed a Debug.Log, so I can inline token.ToString() there.

Some behaviour stays deliberately untouched. Indexing parts[1] or parts[2] on a short message still throws, as the existing comments say. The Props check still requires more than 2 split entries. The announcement pref is still read and never written here. The leaderboard clamp to 20 and the demo range of 20 to 39 stay the same. This is a readability pass, so fixing any of that would blur the review.

Renaming A2 touches a field, so I need to search the project for other references. It is private, but SendMessage-style string calls and serialized data can hide usage. ApplicationACCID's parameter rename is safe because Unity's SendMessage dispatches by method name, not parameter name. I should also keep every method name as is, including the misspelled UpgardeSysAccount and CB_UpgardeSysAccount, and every SendMessageUpwards target string. Other objects may call those by string, so renaming them could silently break the wiring.

There's no logic change to test, but a quick regression pass should confirm a few things. The dp_succ and dp_err messages still log the same IDs and levels. Guest account creation still saves the same account and password under the ac.js tags. The full-ad pref updates when the server value differs. The leaderboard sends at most 20 "rank;score;note;userid" messages. Finally, the login upload sends the highest kill with the stored player name.